Several controls on the account screens do nothing when clicked. On the register panel, the "show password" toggle never reveals the typed password, which stays masked. On the create-player panel, clicking the Allied or Axis faction sprite does not select that faction. On the login panel, picking a server from the server popup is not remembered for the next start. These should be wired up and covered by the account tests. A server name the game doesn't know should leave the saved server choice unchanged.

The account flow tests drive the panels through clicks and set values. RegisterPanel registers listeners only for BtnRegister and BtnBack. CreatePlayerPanel hooks ButtonDice and BtnStart. LoginPanel hooks BtnLogin and BtnRegister. So the showPass toggle, the Sprite_Alli and Sprite_Axis sprites, and the selectCommunity popup list are dead in this harness. The handlers ShowPass, OnSelectAlli, OnSelectAxis and OnSelectionChange probably already exist on the panels but are never subscribed. I'll hook them up in each panel's setup, next to the existing listeners.

For the register test, I'll check that the password label reads "***" before the toggle is clicked and "pw1" after. To get the masked state from the start, ShowPass also has to run once at setup, not only on change. For faction selection, clicking the Allied sprite should grey the Axis sprite. I'll assert the colour the handler uses, new Color(0.3f, 0.3f, 0.3f, 255f). The 255 alpha looks odd, but I'm pinning down current behaviour, not fixing it.

The server popup gets a test of its own. Setting the value "S3" should store 3 under "logicid" in PlayerPrefs. Then I set "logicid" to 5 by hand, choose "S9", and it should stay 5. The unknown-name case matters because OnSelectionChange must ignore a name it can't match rather than write a default. selectCommunity may lack a UIPopupList component, so I'll fetch it or add one. The command-line driver in Program probably also needs to set popup values and print them, so scripted runs can reach the new control.